Two faults in the animation editor. Mirroring a pose gives wrong rotations for paired joints: depending on the order of the joints in a pair, a rotation can end up flipped twice or not at all. Also, when a mesh set change is cleaned of mesh indices that no longer exist, its status entries stop matching its indices. Mirroring should flip every joint exactly once, and both lists should stay aligned.

When the selected mesh set change is checked, every dm_ind entry at or above Act_Mod.dm.Count is dropped with RemoveAt(i), followed by i-- so the element that slides into slot i is checked too. dm_stat is never shortened with it, so after one removal every later status belongs to the wrong index, and the list ends up longer than dm_ind. I remove dm_stat at the same position in the same step. The i-- still covers both lists, because they shift together. This probably assumes dm_stat is at least as long as dm_ind; that is worth confirming where entries are added. A test should remove an index from the middle and check that the surviving indices keep their own statuses.

In the mirror code, the X negation of apoint[selected].rot[i] runs inside the same loop that swaps paired offsets and rotations. So a value negated at one joint can later be moved by its partner's swap and negated again, depending on which joint of the pair comes first. I finish all the swaps first, then negate in a second loop over Act_Mod.jo.Count. A test should mirror a pose with pairs in both orders and expect each joint's X to be flipped exactly once.